The agency invoice list cannot be limited to posted invoices. Users reviewing an agency's invoices want to be able to see only those already posted, with unposted ones left out, while the unfiltered view stays available.

The list's Open binds @AgencyPaymentID, @AgencyID, the unallocated flag and @Status before loading. Refresh clears Parameters and binds them all again, because Open's parameters do not survive. There is nothing that tells the query about posting state. So I add an @OnlyShowPosted parameter, driven by onlyShowPostedInvoices, sent as 1 or 0. It has to go in both Open and Refresh. If it only went in Open, a refresh would silently drop the filter. I also update the comment in Refresh so it mentions the posted flag. Filtering in the query is better than filtering rows client-side, because it follows how the status and unallocated filters already work.

The query or stored procedure behind this list probably needs to accept @OnlyShowPosted and ignore it when it is 0. I still need to check that. Callers now pass two flags, the status and the IDs. Existing tests pass false, false and StatusViewTypes.All to keep the full list. A new test creates one posted and one unposted invoice for the same agency, and asserts that the posted-only list returns just the posted ID.